When I resize a rectangle shape by a handle and drag past the opposite edge, the rectangle flips and the handle I am holding switches sides. After that the wrong edge follows the mouse, and the edge that should stay fixed starts moving. The shape jumps around and cannot be resized smoothly through a flip. Within one drag, the edge I grabbed should keep following the pointer, even across the opposite edge, and the opposite edge should stay where it is. Circles and body moves should behave as they do now.

MoveHandle for non-circle shapes starts each call from GetRect(), which builds a normalised Rect from P1 and P2. It then overwrites the edges named by the handle key, such as "TL" setting l and t, and writes P1 and P2 back. If I drag "ML" past the right edge, l becomes larger than r and P1/P2 are stored flipped. On the next mouse move GetRect normalises them again, so Left is now the old right edge. "ML" then moves that edge, and the fixed edge follows the pointer instead. The doc comment admits the handle names swap sides.

I want the edges taken as last written while the same drag goes on. I will store the handle key and the P1/P2 that MoveHandle last wrote. On the next call, if the key matches and P1/P2 are still exactly those values, I will read l, t, r and b straight from P1 and P2 instead of the normalised rect. The equality check covers the case where something else, such as undo or a body move, changes the points between calls; then I fall back to the normalised rect. A drag has no explicit end, so I will clear the stored key in HitTestHandle, since every handle drag starts with a hit test. That way a new drag picks handles on the normalised rectangle. Probably the hit test itself still runs on the normalised rect, which is fine.

A test should drag "ML" past the right edge in several steps and check that the original right edge stays fixed. It should also check that after a new HitTestHandle the next MoveHandle normalises again.